The tourney add-on/rebuy popup's countdown misbehaves in two ways. First, its timer ticks on a background thread and updates the bound TimerCount from there, so the on-screen count is changed off the UI thread. Second, it decides to close by looking only at minutes and seconds. A span of exactly an hour closes at the wrong moment. A span that starts at zero steps below zero and never closes. The popup should count down on the UI thread and close exactly when the whole span, hours included, has run out, including when it starts at zero.

Right now UpdateTime is wired to a System.Timers.Timer with a 1000 ms interval, so it runs on a thread-pool thread. Each tick subtracts a second from tint, writes TimerCount, and calls ClosePopup when tint.Minutes and tint.Seconds are both zero. That has several effects. The bound property, and probably the popup teardown in ClosePopup, are touched off the UI thread. A span of exactly 1:00:01 closes on its first tick, because after subtracting one second it has zero minutes and zero seconds. If the header matches neither parse branch, tint stays at zero, the first tick takes it to minus one second, and the test never matches again, so the popup stays open.

I plan to keep the existing timer and move the whole tick body inside Device.BeginInvokeOnMainThread. The other work that touches the count, the load and ClosePopup, already runs on the UI thread. Marshalling the tick there as well puts every read and write of tint and TimerCount on one thread, so I need no lock. I considered switching to Device.StartTimer, but that would change the subscription handling. The code relies on removing the UpdateTime handler before re-adding it when an offer is reloaded on a running timer, and I want to leave that alone. The try/catch goes inside the lambda so exceptions are still traced.

The close condition becomes tint <= TimeSpan.Zero. This counts hours, and it catches a span that starts at zero, which drops to minus one second and closes on the first tick. The displayed "mm:ss" text still ignores hours, which is a separate matter. The deal popup has the same pattern and gets the same fix, plus clamping its start to zero. A test should check three things: a one-hour span does not close after its first tick, a zero-second start closes on its first tick, and TimerCount is only set from the UI thread.